The plain-argument Invoke convenience overloads name their temporary wrapper locals inconsistently: p0/p1/p2 in some places, param0/param2 in others, field and fieldReadOnly elsewhere. That makes it hard to see which field goes with which caller argument. The locals should be named after the parameters they wrap, the same way everywhere, with behaviour unchanged.

The overload that takes InterId, BatchNumber and an out UserId wraps the two inputs as FieldReadOnly<string> and the output as a Field<string> that starts as string.Empty. It passes them to the field-based Invoke with the output by ref, then copies the field back into UserId and returns the bool result. The locals are called p0, p1 and p2, so a reader has to count positions to tell which one becomes UserId. The other overloads across the dictionary use several different naming schemes for the same pattern. I'll rename each local to the parameter name with an "l" prefix, so lInterId, lBatchNumber and lUserId here.

This is a pure rename, so the order of calls, the string.Empty starting value, the copy-back after the call and the returned value all stay the same. I could have used bare parameter names, but they would clash with the method parameters, and the prefix keeps the pairing obvious. The same rename has to go through every overload that follows this pattern in the other files. I need to check each ref or out copy-back so that it reads from the renamed local. Existing tests should pass as they are. A useful test is that an unset UserId still comes back as an empty string, not null.